The test UninstallAfterInstallRemovesPluginAndSectionsAndLogs expects the log to open with "Uninstallation started". Install() also writes to the same GarnoDex.log, so lines[0] is probably an install entry and the test fails or proves nothing. The test should check only what uninstalling logs.

The test calls Install(), then Uninstall(), then reads every line of GarnoDex.log under root/DRATAVO. It expects the first line to match "Uninstallation started" and the last to end with "Uninstallation Successfull". The log is probably appended to, not truncated per run, so install output comes first and lines[0] does not reflect uninstall. Neither the logger nor the install step should change to fit the test. The simplest fix is to delete the log after Install() and before Uninstall(), so the file holds only uninstall output.

I'll compute the log path once into a local and reuse it for both the delete and the read. File.Delete does not throw when the file is missing, so this still works if install wrote no log. After the change the test checks that uninstall creates or recreates the log, starts it with the "started" entry and ends it with the success entry.